When the installer saves the encryption configuration under an impersonated account and the save throws, the impersonated logon is never ended. The rest of the request then keeps running as that other account. The impersonation should always be undone, whether or not the save succeeds.

Right now SaveEncryptionConfiguration calls Upgrader.LogonAsUser when InstallProgress.ImpersonationRequired is set. It then calls EncryptionConfiguration.Save() and only afterwards calls Upgrader.Logout under the same condition. The existing comment even says logout is skipped if Save throws. Any exception from Save, such as a file-rights problem (which is exactly why impersonation is used), leaves the logon in place for whatever runs next. I wrap the logon and the save in a try and move the logout into a finally, still guarded by ImpersonationRequired, so the cleanup mirrors the setup. I update the comment to match.

There is one edge case. If LogonAsUser itself throws, the finally still calls Logout. Whether Logout copes with having no active logon probably needs a look in Upgrader. Exceptions from Save still propagate to the caller unchanged. A test should make Save fail while ImpersonationRequired is true and check that Logout was still called and the exception still surfaced.